When a level has no saved rank or record time yet, such as a fresh install or a level never raced, loading its data should give rank 0 and record time 0. Rank 0 is what the star logic reads as "never raced", so no stars are awarded.

Right now, when GameData builds each LevelSaveData, it reads playerRank and recordTime through CommonUtil.GetDataInt and GetDataFloat with only the key. Whatever those return for a missing key is left to the accessor. CommonUtil's saving is being reworked so that keys go through StringEncryption.GetMd5_16 and values through DES. The getters probably now expect the caller to pass the fallback value, and I'd rather every call site say what it expects than lean on an implicit default. The star comment right below depends on this: rank 0 means never raced and earns nothing, and ranks 1 to 3 earn 4 minus rank. So the fallback must be exactly 0. A fallback of 1 to 3 would hand out stars for unplayed levels. Record time falls back to 0f.

Other callers of GetDataInt and GetDataFloat still need a look, and should get explicit defaults the same way. A test should load data with an empty store and check, for any season and level, that playerRank is 0, recordTime is 0, and the level's stars stay at 0.